The filter detail pages no longer build because the SDK's `SearchFields` members dropped their `kSearchFields` prefix. For example, `kSearchFieldsQualifies` is now `Qualifies`. The qualifications page must go back with the renamed value so the filter page still knows which filter produced the selection.

In this view model, the back command builds a `FilterTypes` object before navigating back:
- `LibraryModelType` is copied from the incoming `FilterTypes`.
- `TransitionModelType` is `FilterDetail`.
- `SearchFields` is `ApiSDK.MyLibrary.SearchFields.kSearchFieldsQualifies`.

That member name no longer exists, so the file fails to compile. The fix is to point at `SearchFields.Qualifies`, fully qualified as before. I won't add alias members to the enum to keep the old name alive, because that would leave two names for one filter. The sibling speaker and institution pages need the same rename, to `Speaker` and `Institution`, and the status and topic pages move from `ListenStatus` and `Topics` to `Status` and `Topic`. I'm also adding the `NorveLix.Services.API_Services` using these pages now share, probably because related types they touch live there.

`FilterTypes` goes back as JSON in the query string. If Newtonsoft writes the enum as a number, the receiving page depends on the renamed members keeping their underlying values, so I still need to check that. A test should confirm the qualifications page returns `FilterTypes` whose `SearchFields` equals `Qualifies`, and that the filter page marks that row as edited.